cwSetsManual still gets its UI by loading markup at runtime and looking up named elements. Like the other screens moving off markup, it should build its layout entirely in code, so it no longer depends on markup that is going away.

Right now cwSetsManual has __InitComponentRuntime. It calls LoadFromXaml for the type, then uses FindByName to fill mycwSetsManual, GroupHeaderTemplate, MainLayout, listSets and btnAdd. The class already builds its swipe view in code, making a fresh grid, image and label for each row. FilterExercisesPopupPage has the same runtime loader, and WorkoutLogPage is moving its swipe templates into code. Once the markup is gone, LoadFromXaml has nothing to load, and the name lookups would leave those fields unset.

I could keep the loader as a fallback, but then the same fields could be set in two ways, and one of those ways points at markup that no longer exists. It is cleaner to drop the method and let the code-built layout create and assign those elements. Dropping the XamlCompilation attribute fits with that. I still need to check whether anything calls __InitComponentRuntime or InitializeComponent, and whether every field it used to fill now gets a value. A test should construct cwSetsManual and check that listSets, MainLayout, btnAdd and the group header template are non-null. It should also check that each row's swipe view is its own instance.